Every enemy type that derives from RoleImp has to supply all ten per-state AI handlers, even for states it never enters. A new gangster for the competitive, bomb and hostage rounds only needs random walk, finding the player and fighting. It should be able to implement just those, without stubs for hiding, eggs or destroy targets.

RoleImp declares PlayIdleAi, PlayHideAi, PlayReadyFightAi, PlayFightingAi, PlayRandomWalkAi, PlayFindingPlayerAi, PlayFindingDestroyAi, PlayFightingDestroyAi, PlayFindingEggAi and PlayFightingEggAi as abstract. Any concrete subclass must therefore override all ten. The new gunman only walks randomly, chases the player and fires when it can see him. Forcing it to carry seven empty overrides is noise. I make the handlers protected virtual with empty bodies, so a role overrides only the states it uses, and a state it never enters does nothing. Killed stays abstract, because every role must handle damage.

Existing subclasses use the override keyword, which works against virtual as well as abstract, so they should still compile unchanged. That is probably true, but it still needs a check across the project. The risk is that a role that forgets a handler for a state it does enter now sits idle silently instead of failing to compile. A test should drive the new gangster through RandomWalk, FindingPlayer and Fighting. It should also confirm that existing roles behave as before.